Recipe building in the databases code marks a missing item definition with a bare `new ItemID(0)`. The "0 means invalid/empty" rule lives only in comments and scattered literals. The invalid item ID should be expressed through the ItemID type itself, so intent is clear and consistent.

When an input entry or the output has no item definition, the recipe builder falls back to `new ItemID(0)`. A comment explains that ID 0 is the invalid ID and that ItemStack.IsEmpty treats it as empty. That meaning lives in the literal zero, and the same literal appears in the inspector's implicit ItemStack conversion and in the stack's Clear. I want to replace each of these with a named `ItemID.None`, so the sentinel is declared once on ItemID and every fallback points to it. I'm choosing a named static over a per-call constant argument because the TileContentID side takes a `TileContentID.INVALID_ID` constructor argument, which is wordier. For items, a ready value reads better at these ternaries.

`None` has to equal `new ItemID(0)` exactly. Otherwise IsEmpty stops recognising these stacks. The comment about ID 0 and IsEmpty still holds if that is true, so I can leave it. A test should build a recipe with a null input definition and a null output definition, then assert that both stacks report IsEmpty. It should also check that Clear leaves an empty stack.